The test comments point readers to parts of the main program by numbers such as AppMain.2, AppMain.12 and AppMain.17. These numbers say nothing about what each part holds, so anyone reading a test has to hunt for the code that the comment means. The parts of AppMain now go by descriptive names, such as the logger event handlers, the settings and explorer tree, and scanning and watchers. The comments in the communications tests, and in the other test files that cite AppMain the same way, should use those names so the references can be followed directly.

In the communications tests, each comment ties a test step to the part of the main program it imitates, and each one names that part by a bare number. The class summary says the sites tree is handed back through LoadSitesEnd in AppMain.12. The backup progress and edit logger tests cite AppMain.2 for opening the progress window and the setup dialog. The USB event test cites AppMain.17 for the FTDI bus event that follows the insert. The code does not depend on these references, but they are the only guide from a test to the program code it mirrors, and a number is no help there.

Since the AppMain parts now have descriptive names, I map each number to its name. 12 becomes SettingsAndExplorerTree, 2 becomes LoggerEventHandlers and 17 becomes ScanningAndWatchers. I could have explained each number inline instead, but that would still leave the reader searching. A name that matches the part itself can be found directly and stays correct as long as that part keeps its name.

The same mapping has to hold in every test file, or the comments will contradict each other. The sites tests also cite 12 and 17, and the USB cable tests cite 17, 18 and 10. The fixture base classes cite 9, and the equation utility tests cite 7, 10 and 15 along with the separate AppMain2. Each of these gets the matching name: 18 becomes HandlersAndChildForms, 10 becomes GuiPrep, 9 becomes OutbarPagesAndPrep, 7 becomes GoToolsEquationsMenus, 15 becomes DataTreeRefresh and AppMain2 becomes SiteInfoAndDataFiles. The OlympiaPreferencesForm.4 reference is numbered the same way, so it becomes UnitsAndFolders. I should still search the whole test project for any numbered AppMain reference I have missed.

Only comments change, so there is no behaviour for a new test to pin down. The existing tests should build and pass as they do now. The one check that matters is reading each renamed reference against the part it now names, so that no comment points to the wrong code.